Clipping a parallel survey line to the boundary drops lines it should keep. A line whose start already lies inside the boundary comes back empty, and so does a line whose end is already inside, even though most of it sits in the area. When a line only passes through the boundary between two outside points, the buffered entry and exit are worked out from the wrong starting point. Lines should be kept whenever part of them is inside, and trimmed only at the ends that actually lie outside.

Right now the method strips leading points that lie outside `boundary_cm`, remembering the last one in `oldStartPoint`. It then returns an empty list when `parallelLine.Count <= 1` or when `oldStartPoint == null`. But `oldStartPoint` is null exactly when the start was inside from the beginning, so a line that needs no trimming at the front gets thrown away. The trailing pass repeats the mistake with `oldEndPoint == null`, so a line whose end is inside is also discarded. On top of that, the shortcut for a segment that crosses the boundary between two outside points passes `line[0]` to `UseBufferedEnterAndExitIntersectionsOfBoundary`. It should pass `parallelLine[0]`, the point it just reduced the list to.

The fix ties "return empty" to what the rule actually means: no point of the line is inside. After the leading trim I check whether `parallelLine.First()` scaled by 100 is contained, and return empty if it is not. The buffered entry via `UseBufferedEntryIntersectionOfBoundary` is applied only when `oldStartPoint` exists. At the tail, a null `oldEndPoint` means the end was inside, so the line is returned as it stands. I drop the `Count <= 1` test. That means `First()` would throw on an empty list, so I still need to check whether the trimming loop can empty `parallelLine`. It probably can't, because of its exit conditions, but that needs a look.

Tests should cover four cases: a line fully inside comes back unchanged; a line starting inside and ending outside gets only a buffered exit; a line starting outside and ending inside gets only a buffered entry; and a line that passes through the boundary between two outside points uses the current first point.